The note list pane has fallen out of step with the rest of the app and the UI framework it runs on. It still refers to the old layout name, the old settings-saving path, the old note-colour table shape and a mobile note sheet that no longer exists. Its drag-and-drop code also uses an outdated drag API. The pane needs to build and behave as before: compact/sort toggles persist, colour stripes show, long-press opens the note menu, and dragging a note to a target still works. Separately, each note card should show how many of the note's tasks are done.

Today the list pane code depends on several things elsewhere that have moved. It checks `_layout == Layout.Desktop` for the drawer button and header margin, and the layout enum now probably calls the wide arrangement `Layout.Wide`. The compact and sort toggles persist through `Services.Vault.SaveSettingsAsync()`, but settings probably know how to save themselves now, so I will call `_settings.Save()` directly. The `ViseNotes.Core.Bucket` and `ViseNotes.Core.Editor` usings look stale. What I do need now is `ViseNotes.Core.Tasks`, for task scanning.

`NoteColor` looks up the hex by comparing `c.Key` against the stored key. The colour table's entries now appear to carry the stored identifier as `Value`, so the lookup should match on `Value`. Its contract stays the same: null when nothing matches, so the stripe has no background, and a malformed hex still makes `Color.Parse` throw. The meta labels bind their foreground through `App.Res(colorKey)`. I'll switch them to each control's own `GetResourceObservable(colorKey)` through `.With`. This is the same pattern the dialog host uses, and it resolves the resource from the control's position in the tree, so theme changes follow naturally. On mobile, the long press calls `Sheets.NoteMenu(this, n)`. Instead of keeping a separate sheet, I'll open the same context menu the card already has, `NoteMenu(n).Open(card)`, on the card itself. That way desktop and mobile share one menu definition.

The drag code builds a `DataObject` and calls `DragDrop.DoDragDrop(e, …)` with the pointer-moved args. The newer API wants a `DataTransfer` with typed items and `DoDragDropAsync`, which takes the pointer-pressed event that began the gesture. So I'll keep the `PointerPressedEventArgs` from the left-button press next to `start`, and pass that when the move threshold is crossed. The format key must stay "visenotes/note". I'll register it as an in-process string format, because drop targets read the note Id under that key and probably need the same format adjustment.

Edge cases for the drag: `pressed` is assigned only together with `start`, and `PointerReleased` clears only `start`. So a stale `pressed` can linger after a release. That should be harmless as long as the move handler still bails out early when `start` is null, which I need to confirm. `start` is also cleared before the await, so one press still starts at most one drag. The `!` on `pressed` relies on that pairing.

For task progress, each `NoteRow` gets a done count and a total next to the snippet. I scan each note once with `TaskScanner.Scan` and derive both numbers from that one result, rather than scanning twice. `NoteRow` needs the two extra parameters, and the card template has to render them, probably only when the total is above zero. Scanning every visible note on each `RefreshList` costs something. For typical vault sizes it should be fine, and it avoids caching that could go stale when a note is edited.

Tests should pin down several things. `NoteColor` returns null for an unknown key and a parsed colour for a known one under the new matching. A note with mixed checked and unchecked tasks produces a row with the right done and total counts, and a note without tasks gives zero for both. Toggling compact or sort persists through settings. A drag payload carries the note Id under the "visenotes/note" format that drop handlers read.